The document-generation and wizard code in the Operativi and Vendite areas still uses the data-layer type and wizard names from an older naming scheme. Examples are `DataType.Char`, `DataType.DateTime`, `DataType.Integer` and `DataType.Money`, and several spellings of the wizard "next"/"last" operations. These no longer line up with the data-access and wizard API the project now targets. Every parameter declaration and wizard check should use that API's names, so the code builds and behaves consistently again. The values written and the conditions checked must not change.

In this file every text parameter is declared with `DataType.Char`. That covers `@ClasseNumerazione`, `@ragioneSociale`, `@numeroDocumento` and the note line's `@descrizione`. The document date `@dataDocumento` is declared as `DataType.DateTime`. The sibling files use the same old names, along with `DataType.Integer` and `DataType.Money` in places. Their wizard checks mix `WizardOperation.Continue`/`Finish` and `ToNextState`/`ToLastState`. The data layer and wizard framework the project now uses expose `String`, `Date`, `Int`, `Decimal`, and `NextState`/`LastState`. The old spellings are therefore out of step with the current API and need to be brought across consistently.

I am choosing a straight one-to-one rename rather than adding aliases or a compatibility shim. An alias would keep two vocabularies alive, and the codebase would drift again. The mapping is simple. `Char` becomes `String`, because these are free-text values such as company names, document numbers and notes, not fixed single characters. `DateTime` becomes `Date` for the document date. The other files also map `Integer` to `Int` and `Money` to `Decimal`. The parameter names and the values bound to them stay the same, so the SQL statements keep working as they are. The comment about the note statement declaring exactly @idDoc, @idRiga and the rest still holds.

One point needs care. `DataDocumento` may carry a time part. I still need to check whether `DataType.Date` drops it and whether the target column only ever stored a date. The other files not visible here need the same sweep, so a project-wide search for the old names is the way to finish. A test should insert a relation-info row and a note row. It should then check that long company names and notes are stored intact, not truncated, and that the document date round-trips.